In the TextElement type converter, the local variable holding the element is named gItem. The name tells a reader nothing about what it holds. It should have a clear name matching the type. This fits the wider cleanup of unclear field and variable names in the CyteZo controls. Behaviour must not change.

The converter's ConvertTo checks whether the target is InstanceDescriptor and the value is a TextElement. It then casts the value into a local called gItem. It looks up the public TextElement(string, string, Image) constructor and returns an InstanceDescriptor built from Prefix, Text and CustomImage, with the completeness flag set to false. The name gItem is unclear and reads like something left over from an earlier type. Sibling files are getting the same treatment, for example _R_Color to _gradientColor and _TPCol to _hiddenPages, so I'm renaming the local to element.

This is a purely local rename, so no other code can reference it. The cast, the constructor lookup, the argument order and the false flag all stay as they are. I'm not touching the `as` cast or the null check on ci, to keep the change mechanical. No new test is needed. Existing designer serialization should still emit the same three-argument constructor call, which a quick round-trip of a form containing a TextElement would confirm.